When a rider receives a carrier's slot-use update, the HUD already shows the carrier's item name and fuel level. It does not show which slot the carrier has equipped or the item's use prompt. A rider should see the equipped slot highlighted and the main "USE" prompt, just as the carrier does.

The rider test gives the carrier a Lantern in slot 0 with fuel 0.9. It runs the host, then feeds a slot-use event through Photon.Pun.StandIn.ReceiveEvent with 0.4 for the first slot. It then checks only that GUIManager.instance.items[0] shows "Lantern" with a fuel bar fill near 0.4 and that no exceptions were thrown. The carrier never equips anything, so nothing in the test touches the selected-slot state or the item prompts. If the rider's HUD is missing those, the test still passes.

I want the test to cover the equipped case too. I'll have the carrier equip slot 0 through carrier.refs.items.EquipSlot with Zorro.Core.Optionable<byte>.Some(0) before the host runs. Then I'll assert three things: slot.isSelected is true, the itemPromptMain game object is active, and its text reads "USE". The existing fuel and exception checks stay as they are. I still need to look at whether the HUD-mirroring code already copies selection and prompts. If it doesn't, it has to change along with the test.